The device health details view model still declares locals it never reads. There is an `isBodycam4` flag in one method, and in another a `device_type` and an `isBodycam4` computed from the device serial. They add compiler warnings and noise, and they suggest BC4-specific behaviour that does not exist. Remove them without changing what the view shows.

In the code that builds the health events, a `switch` sets `device_type`, and right after it an `isBodycam4` bool is computed that nothing reads. In the method that loads the device through the retry policy, after `Device` is assigned and `NotifyOfPropertyChange` fires, the code again calls `DeviceHelpers.DetermineFromSerialNumber(Device.Serial)` and derives `isBodycam4`. Neither value is used before `DeviceHealthInfo` is built. This is part of a wider cleanup of unused locals and redundant casts. I could wire the flags into BC4-specific display logic instead, but nothing asks for that, so deleting them is the honest fix.

`device_type` must stay in the first method, because the `switch` still assigns it and it may be read later. I should check that. Dropping the second `DetermineFromSerialNumber` call removes a side-effect-free lookup, so a null or odd serial can no longer fail there. There is no behaviour to test beyond a build without unused-variable warnings and unchanged health output.